On stock receipt and issue bills, choosing a warehouse (SCStock_id or DCStock_id) on the bill head should fill that warehouse into every line. The lines' 仓库 column should then show the warehouse's name, both while editing and after the saved bill is reopened from its journal. Today the lines miss that value, so users cannot see which warehouse each line uses.

In BatchSetSCStockToEntry, once the head's stock is picked, I loop over the grid rows from 1 to Rows.Count - 2 and call c1Grid.SetData for SCStock_id, or for DCStock_id in the second branch. The write only happens when c1Grid.Cols.Contains the field. These bills probably show the stock through a name column captioned 仓库 and have no grid column of their own for the id, so the check fails and the lines never get the stock. I want to keep the grid check but also accept the field when the bill's entry DataTable has it. That table is DataSet.Tables[ModelView.optString("billEntryTable")]. I'll put this in a small helper, IsEntryField, that returns false when DataSet or the table is null, so the old behaviour stays the same for bills without that table. I still need to check that SetData on a name not in Cols lands in the bound row and that the name column refreshes from it.

A test should build a receipt with two lines, pick DCStock_id, and assert that both lines show 原料仓 in the visible 仓库 column. It should do the same for an issue with SCStock_id. Then it should save the receipt, reopen it from the journal, and assert that both lines still show the name.